Product pages leak state between users. When an admin opens the product list or add page after a restricted user, the restricted user's later search or save runs under the admin's filter. The same thing happens in the edit page when another session opens a different product. A bad unit price in the search box also crashes the search. Each session should keep its own product scope, and a malformed price should be ignored.

The product pages keep user, role, assigned-to filter, product list, edit target and delete flag in static fields. Static fields are shared by every request in the process. So the last Page_Load that runs without a postback wins. Once an admin loads Products.aspx, the assignedtoID a restricted user relies on becomes null. EditProduct's ProID and proDe also follow whoever opened a page last. I'm making these instance members. Anything that must live across postbacks (the filter, the product list, ProID, proDe, clickdelete) goes into ViewState, not Session, so two tabs in one session stay separate. User is read from Session and role from RoleService on every load, and a postback without a user redirects to login. btnSearch should parse txtUnitPrice with TryParse instead of Convert.ToDouble.

The tests need to interleave an admin browser between a restricted user's GET and their postback. After the admin's requests, a search with "abc" as the price should still show only the user's own products. A save from the add page should still set ASSIGN_TO to the user. On the edit page, another session opening a different product must not redirect the first session's supplier reload or image delete. Similar tests for contacts and price lists probably depend on the same fix elsewhere.